The hardware-info helpers in the logger SDK query WMI (BIOS serial, processor details, physical memory) but do not reliably release the WMI objects they create. The query results and, in some methods, the searcher itself are never disposed, or are disposed only on the success path. In a long-running process that logs repeatedly this can leave COM/WMI resources hanging until finalization. Every searcher, result collection and per-row management object used by these queries should be released deterministically, including when an exception interrupts the loop, without changing the values the methods return.

Right now the BIOS lookup creates a ManagementObjectSearcher, iterates searcher.Get() directly, disposes each ManagementObject at the end of its loop body, and calls searcher.Dispose() only after the loop. If anything throws outside the inner try, the searcher is skipped, and the ManagementObjectCollection returned by Get() is never disposed at all. The processor query and the physical-memory query are worse: they keep the searcher and the collection in locals and never dispose either. The memory loop also never disposes the individual objects it reads Capacity from. The rows read in the processor loop still need a look.

The cleanest fix is C# 8 using declarations on the searcher and on the collection in all three places. Both then dispose at the end of the enclosing try block, whether it exits normally or through an exception, and the existing catch blocks keep their behaviour. I would rather use these than wrap each body in nested using blocks or try/finally, because that adds indentation and gains nothing. In the BIOS method I need to pull Get() into its own local so the collection can be disposed, and I drop the trailing searcher.Dispose(), since it becomes redundant. In the memory loop I dispose each objManagementObject after adding its Capacity to the total, which matches how the BIOS loop handles wmi. The project has to compile with C# 8 or later, so the language version needs checking. The BIOS loop's explicit wmi.Dispose() stays where it is.

Behaviour should not change. The returned serial, CPU strings and the formatted RAM total must come out exactly as before. A test can call each method twice in a row and check that the results are identical and non-empty on a Windows host. It should also confirm that a failing query still comes back through the existing error path, not as an unhandled exception.